Opening the Adjust Inventory screen currently drops the user straight into adjusting stock, with no record of why the inventory is being changed. Each store already keeps its own list of reason codes. When the screen opens, the user should first pick one of their store's reason codes, and the adjustments should be made under that reason. If the user cancels the choice, the screen should close rather than let them adjust without a reason.

Right now the AdjustInventory constructor only calls InitializeComponent, and nothing ever sets ReasonCode before the user starts scanning and adjusting items. The store's reason codes live in the Setup_Reason_Codes table, keyed by store. I want to read them through the table adapter filtered by Settings.Instance.StoreID, with the adapter's connection pointed at Settings.Instance.LocalConnectionString. Its built-in default points at a fixed device path, and that would be wrong in tests and on other installs. I'll put the codes in a List<string> and hand them to MultipleChoiceScreenWithPaging<string>.ShowForm, which pages the list so a long set of codes still fits.

I'm doing this in a Load handler rather than the constructor. The form is probably created by FormController.CreateForm before ShowDialog, and calling Close during construction would be unreliable, while closing from Load cleanly aborts the dialog. Cancelling the picker surfaces as Common.Exceptions.UserCancelledException, so I catch that and close. Other exceptions propagate, and the menu's OpenScreen already logs those and shows a message. If a store has no reason codes, the picker gets an empty list, and whether the user can do anything but cancel still needs a look. A test should check that cancelling closes the screen. It should also check that a chosen code is the one used for the adjustment rows, and that only codes for the current store are offered.